In SOLLENORGroupedRadio, the radio buttons created from the template do not always report selection changes. When the buttons are generated after the radio list is set, checking one does nothing. Every button should notify the control, whenever it is created, so the selection is reliably reflected.

Right now the control subscribes RadioBtn_CheckedChanged only inside OnRadioListPropertyChanged. There it finds the first FlexLayout among the visual tree descendants and hooks up whatever RadioButtons exist at that moment. The comment there already admits the gap: if the template has not produced the buttons yet, nothing gets subscribed. Buttons that appear later, when the FlexLayout's bound ItemsSource materialises them, are never wired. That is a timing problem, so I'd rather react to the buttons arriving than guess when to walk the tree again.

I'll subscribe to DescendantAdded in the constructor, before InitializeComponent, so the template's own children are caught too. For each RadioButton added, I unsubscribe and then subscribe, so a button already handled in the property-changed path doesn't fire twice. I'll keep the existing walk and update its comment. A test should set the source before the buttons exist, check one, and confirm the handler runs exactly once.